Checking whether a level's missions are complete for an enemy mode crashes when that level has fewer than three missions configured. Such levels should simply be treated as not completed for that mode, with no exception thrown, so the mission and progress screens keep working.

IsCompletedMode on SMLevelMission indexes ListMission at positions 0, 1 and 2 directly and checks that each mission's current amount for the given EnemyMode is at least its target amount. When a level's data has fewer than three entries, indexing throws an out-of-range exception instead of answering the question. The simplest fix is to short-circuit on ListMission.Count >= 3 before any indexing, so a short list yields false.

I could rewrite it as a loop over every mission, but that changes what "completed" means for lists longer than three and for shorter lists, where it would say true. Keeping the three fixed checks preserves current behaviour for well-formed data. ListMission being null is still possible and probably needs a separate look at how it is populated. A test should cover lists of zero, one and two missions returning false, and a full list of three behaving as before.